The data tracking view model in the records section doesn't build. Its using directive points at a namespace, PatientPortalMobileApp.ViewModel.Common, that other view models no longer import; they switched to Common. The class also reads state it never declares, such as its drawer, colours, page, flow-sheet reference and the commands the page binds to. It should compile again and keep the same bindable surface for the page.

Right now DataTrackingViewModel imports PatientPortalMobileApp.ViewModel.Common. Sibling view models (clinical summary, account permissions, sign-up, profile) are moving to a plain Common namespace, so I'll point this file there as well and keep deriving from BaseINotifyViewModel. The rest of the partial class, including properties like MainScrollViewContnet, refers to private state and to commands that nothing declares. I'm adding those declarations at the top of the class: the content view, frame, colour fields, current page, RadSideDrawer, the FlowSheetsUtill reference, the saved-event handler, the resource dictionary, the selected category, the workFlowPatient list, the item stack, and the ToggleIconClicked, FabButtonCommand and SaveIconClicked commands. I'm keeping the odd existing spelling "Contnet" because the other parts of the partial class probably use it.

SelectedDate needs to notify through SetProperty so that date pickers bound to it refresh when it's set from code. Simple auto-properties wouldn't do that. I still need to check that no other part of the partial class already declares any of these names, because a duplicate member would break the build again. I also need to check where the commands get initialized. At minimum, a build should pass, and a binding test should confirm that setting SelectedDate raises PropertyChanged.